The avatar customization grid cannot show item thumbnails yet, because the image assets it needs are not in the player's list of known image resources. Items like head, eyes, hairstyles, apparel and headwear need preview images so players can choose a look. Without them, the grid has nothing to display.

A class in the Tangle.Player namespace holds a static list of image resource paths, some with a bracketed atlas region and some plain files such as the category icons, which probably get registered through Register(). The customization grid now shows item options, and each option needs a thumbnail. Nothing under Thumbnails/ is listed, so those lookups would likely fail. The fix is to add plain-file entries for Head_01, Eyes_01, Hair_00, Hair_01, Apparel_01 and Headwear_01 under Thumbnails/. I could use atlas slices instead, but the icons already load as whole files, so following that form is simpler. I still need to check that the names match what the customization data asks for, including Hair_00 for the no-hair option.

Elsewhere, the grid cloning passes true to TryGetComponentInChildren so that it finds children inside hidden seed objects. A test should pick the second hairstyle toggle from the two listed and confirm the hair CategoryID becomes 1. Saving should then store Hair_01_Main in the profile.